The GOST variant of the MDI screen no longer builds against the current shared terminal libraries. It still uses enum member names that the libraries no longer expose: for the coordinate system type, error codes, channel states and control font sizes. This breaks the user-screens project, and the other screens are being brought in line at the same time. The screen should compile again. It should start in the user coordinate system, report success the way the rest of the code does, and switch to the program viewer whenever the channel is actually running MDI code.

Today this screen keeps a field _currentCoordinateSystem that starts at CoordinateSystemType.Local. Its editor-loading method returns ErrorCodes.Ok. When the active channel changes state, a switch sends Move, Thread, Cycle and Wait to SwithcToProgrammViewer and everything else to the default branch. The designer code sets CurrentCtrlFontSizeKind on the axis, spindle, header, panel and editor controls to FontSizeKind.Normal or FontSizeKind.Large. None of these names match what the shared library provides now, so the file fails to compile. The sibling screens use ErrorCodes.NoError, CoordinateSystemType.UCS and MCS, ChannelStates.Run and Prepare, and FontSizeKind.NormalSize, LargeSize and SmallSize, so those are the names to move to.

Most of this is a mechanical rename. Ok becomes NoError. Normal becomes NormalSize and Large becomes LargeSize, keeping each control's size the same. For the coordinate system I am choosing UCS rather than looking for a literal "Local" equivalent. The plain MDI screen is also moving its default to UCS, and a local or shifted workpiece frame is probably what UCS means here. The auto-mode screen keeps its machine-coordinate start as MCS, so I am not flattening every screen to one value.

The channel-state switch is the part that needs real thought, because it is not a one-to-one rename. The old set described "the channel is executing something": moving, threading, in a cycle, or waiting. The new enum looks coarser. I am mapping that intent onto Run, ExtOp, RunHistory and Prepare. Run and Prepare appear in the sibling MDI screen's list. ExtOp and RunHistory are my reading of "still busy with a block", and they are worth checking against the enum's documentation. I am deliberately not copying the sibling's Ready and Paused. That screen keeps the viewer up while idle-ready or paused, but this GOST screen has historically returned to the editor outside active execution, and I want to keep that behaviour rather than quietly change it.

Edge cases follow from the default branch. Any state I leave out, including Ready and Paused, hands the editor back to the operator. If the GOST screen should also keep the viewer during a pause, the case list has to grow, and that needs a decision from whoever owns this screen. The mode check earlier in the handler is outside these hunks, so I should confirm it already uses the current ChannelModes names, the way the sibling screen uses ChannelModes.MDI.

Other things have to change with this. The designer-generated values must stay consistent, or the designer will fail to load the form. Any other GOST-specific screens in the project probably use the same stale names and need the same treatment before the project builds. I also need to check that no other part of this file compares results against the old ErrorCodes member.

For testing, a successful build against the current libraries is the first gate. Beyond that, a test should pin down that the state handler switches to the program viewer for Run, ExtOp, RunHistory and Prepare, and to the editor for states such as Ready. It should confirm that a newly constructed screen reports UCS as its coordinate system. It should also check that the editor-loading path returns NoError when it succeeds.